The equipment-type and equipment catalogs have no end-to-end tests for listing, search, sorting, paging, add, edit and delete. Searching either list by name seems to filter on the wrong column, because the number picked in the search box no longer matches the field it should select. The catalog tests also sign in as ADMIN, and only one session per user is allowed, so another run signing in as ADMIN can end a test's session partway through. I want both catalogs covered, name search fixed, and these tests kept clear of anyone else using ADMIN.

Right now every catalog test in this class signs in through `Navegador.Firmado()` as ADMIN. `RecorreLista` clears ADMIN's saved search and paging rows in `VariablesPC` before and after each list walk. The system keeps one open session per user, so any other run that signs in as ADMIN ends the test's session, and the next request fails for reasons that have nothing to do with the page under test. Clearing ADMIN's variables also touches state that belongs to whoever else is using that account.

I'll give the tests their own user, Q8USR. It is created from ADMIN's row by an insert-select, so it carries the same password, state, type and expiry, plus role 1 and supervisor access to warehouse 1, company 1. A private `Firmado()` wrapper signs in as that user. Teardown deletes the user's `UsuarioBodegaCompania`, `UsuarioRol`, `Sesion` and `VariablesPC` rows before the `Usuario` row, so nothing that refers to the user is left behind. Because this removes all of Q8USR's variables, `RecorreLista` no longer needs its own try/finally for them.

The existing Volumen tests then need care. Their `Limpia` string now ends with the user teardown. The listing test used to rerun `Limpia` after the list walk to clear the twelve rows before the add/edit/delete part, but that would now delete the signed-in user mid-test. So at that point I delete only the Volumen range, and `Limpia` runs in full only before the try and in the finally. The user is created inside the try, after the opening `Limpia` has cleared anything a crashed run left behind.

For the new coverage, the equipment-type tests (CAT-24) seed capacity type 7899 and twelve types, 7800 through 7811, named Q8T00 to Q8T11. They walk the list from the `men_IndexEquipo` menu, searching by Nombre for Q8T00. The add checks that "Capacidad Q8" is offered in the dropdown and that name, SurtePaquetes, PaquetesPorViaje and the capacity type are stored. The edit is reached from the list and changes name and MaximoTarimas, then the delete follows. A second test checks that a repeated key is refused and the stored name stays. The equipment listing test (CAT-23) also seeds type 7898. Its cleanup deletes Equipo, then TipoEquipo, then TipoCapacidadEquipo, since foreign keys probably require that order.

Searching by name is what exposes the combo problem. In `TipoEquipo_Class`, `_ComboSeleccion` maps 1 to IDTipoCapacidadEquipo and 3 to Nombre. In `Equipo_Class`, `TipoBusqueda` puts Nombre last, at 5. The search dropdown probably lists Nombre second, so I'll reorder the TipoEquipo cases and the Equipo enum to match, and correct the comment about declaration order. How the equipment dropdown is actually built in ComboBusqueda still needs a look to confirm that order.

Dates need exact assertions. A stored next-service date of 10/07/2025 should read back from the database as 2025-07-10, and the edit page shows it as "10/7/2025" without the leading zero. The invalid-date test runs two cases: "31-01-2025", which must give "El formato de la fecha de servicio anterior es incorrecto", and a previous date after the next one, which must give "La fecha de servicio anterior debe ser menor o igual a la fecha de servicio siguiente". Each case opens a fresh page, and each must leave IDEquipo 7851 unstored.